The private helper `TipoBaixaDePara` names its parameter `TipoBaixa`, the same name as the stored property. That makes it easy to misread the null-to-1 default as changing the stored value. The parameter should follow local naming conventions so the difference is obvious, with behaviour unchanged.

At present `TipoBaixaDePara(int? TipoBaixa)` uses a parameter that shadows the class's `TipoBaixa` property. When it gets null it sets `TipoBaixa = 1` and then switches on it, so 1 returns "Baixa Total" and unknown codes such as 7 return an empty string. That assignment only changes the parameter. The existing comment has to warn readers that the stored value stays null, which shows how misleading the shadowing is. Renaming the parameter to camelCase `tipoBaixa` removes the clash and matches the usual convention for parameters. I will also reword the comment to say it is the property that stays null.

This is a pure rename. The null default, the switch cases and the return values stay the same. Callers pass the argument by position, probably, so they need no change, but I should check that none use a named argument like `TipoBaixa:`. Since the method is private, any search stays inside this class. A test should confirm that null maps to "Baixa Total", that 7 gives an empty string, and that the property stays null after the call.